When access restrictions are added in several batches, the per-entry results end up wrong. Every batch writes its outcome to all entries of the whole list. A failure or exception in one batch marks entries from other batches as failed, and the last batch overwrites what earlier ones recorded. Each entry's result should reflect only the batch it was actually sent in.

The loop over arAddList sends entries in chunks, with i advancing past each chunk and currentCount holding that chunk's size. Two places record results. The catch block, on an exception, loops over all of arAddList and calls CreateResult with STR_XML_FAILED and strResult. After that, the result block works out success or failure and again loops over all of arAddList. So an exception in batch two marks entries of batch one as failed, and whichever batch runs last decides every entry's result. The outcome block already runs after the catch and seems to derive STR_XML_FAILED when there is no usable response. I can therefore drop the catch's full-list loop and have the outcome block write only indices i - currentCount up to i, which assumes i has already been advanced by currentCount at that point.

Because the outcome is judged from response, I reset response to null at the top of each iteration. Otherwise a batch that throws could reuse the previous batch's response and be reported as succeeded. A test should run three batches with the middle one throwing. Only the middle entries should be failed, and the first and last should keep their own results.